The EIP data exchange table code no longer compiles against the current shared configuration types. Several enum members and method signatures it relies on have been renamed or extended: the EIP worksheet model values, the INT data type and global scope values, the variable-table column kind, the Ethernet2 double-port mode, and the error-list entry call. These files need to work with the current definitions again, with no change in behaviour. Auto-created tags, error-list warnings, and double-port IP handling should keep working as they do today, so the data exchange table stays usable.

Today this class auto-creates EIP tags for a row. For the local side it looks up the master's GlobalVarManager, creates an INT global Variable and gives it the row's ReadLocalReg as its address. For the remote side it does the same with ReadRemoteReg and adds the tag to the slave's TARGET EIP worksheet. If either address is already in use, it creates the tag without an address and writes an error-list entry. It also checks the Ethernet2 operating mode to decide whether IP limits count across both port tables. All of this is written against names such as EipModel.ORIGINATOR and TARGET, ElementaryDataType.ETYPE_INT, VarScope.Global, VariableTableEnum.Name, Ethernet2_OperatingMode.DoublePort, and a five-argument ErrorListManager.AddItem.

The shared definitions now use different names: Scanner, Target, Consumed and Produced for the worksheet model, INT, VAR_GLOBAL, TagName, and DoubleEipPort. AddItem now takes one more string argument. The sibling EIP files break for the same reason. They use EipModel.CONSUMED and PRODUCED, call AddItem with the old arity, and call CheckIPAddressTextFormat and CheckMasterTextFormat with out parameters where the methods now take ref. I want to change only the call sites and keep the logic the same. Renaming the shared types back or adding compatibility aliases would ripple into code that has already moved to the new names, so I am not taking that route.

The rename I need to read most carefully is ORIGINATOR to Scanner. AutoCreateTag splits on that value. The Scanner branch writes into the master's worksheet using the local register, and the other branch writes into the slave's Target worksheet. The EIPData handler passes Scanner for the consumed tag and Target for the produced tag. If I paired the names wrongly, tags would silently land on the wrong device. I will check the enum definition to confirm that Scanner really is the member that used to be ORIGINATOR, and that Target is the former TARGET.

For AddItem I pass string.Empty as the new last argument everywhere. One call used to pass only the message and the source, with no device name. It now has to pass string.Empty for the device slot as well, because the sixth parameter sits after it. I should probably confirm that the old default for the device name was also empty, so that entry looks the same in the error list. For the ref conversions, every variable passed is already assigned before the call: errorMessage is set to null and input comes from the cell value. So ref compiles, and the write-back behaviour the comments describe still holds, with the rewritten text stored on the row even when validation fails.

Nothing else in the control flow changes. The duplicate-name handling through GetVaildGlobalVarNameWithoutDuplicate, the address-in-use check, and the double-port branch that rebuilds ipGroup from DoubleEipPortGetAllTable all stay as they are; only the enum member they compare against changes name. I also need to search the rest of the project for remaining uses of the old names. The compiler will catch most of them, but string-based lookups or serialized enum names would not fail to build. Those probably need a look, especially where EipModel values are saved to project files.

To test this, I would build first. Then I would exercise a row whose local and remote registers are free and check three things: the scanner-side tag is an INT global with the ReadLocalReg address in the master's worksheet, the target-side tag has the ReadRemoteReg address in the slave's Target worksheet, and the row gets both tags selected. A second case should use an already-used address and confirm that the tag is created without an address and that one error entry appears with the device name. Finally, with double-EIP-port mode on, IP counting should still span both tables.